Step log messages use mismatched levels for the same kind of output: the heading step logs at a "Normal" level, while the attribute steps use "Info". All routine progress and summary messages should share one informational level, so that level-based filtering and display treat every step the same.

The step that assigns a heading from the closest line logs two messages at EventLogLevel.Normal: one when it starts, naming the object filter and the line filter, and one at the end with the addedHeading count. The attribute steps log their equivalent start and summary messages at EventLogLevel.Info. These are the same kind of message, so having two names for that level splits them in any filtering or display that keys on the level. I am settling on the single level name Information and moving both of this step's messages onto it. I prefer this to keeping Normal as an alias, because an alias would keep the split visible in the code.

The message text does not change, and any message already at Error stays at Error. Every other step that still refers to Normal or Info needs the same update, and I need to check the rest of the project for remaining references. A test should run this step and check that both messages arrive at the Information level with their text unchanged, so that a filter set to Information still shows them.